Several UI tests check the wrong things. The purchase-button step only checks that a click landed, not that the game reacted to it. Another test ends with menu-list checks unrelated to its subject, and the icon-bar test pins which instance becomes the singleton instead of the visible outcome. Nothing covers a player pressing back while the QQCMG game is still on its loading screen, where the end of that game should still be reported. The tests should check what players and reporting actually see, and cover that case.

In the menu-unlock test, clicking "Sprite/MainUI/n30" and "Sprite/MainUI/n33" is wrapped in Assert.True(Click(...)). That probably proves only that the click found its target. For the purchase button, the real signal is the "点击购买按钮" line the handler writes to the console, with IsPay still 0 afterwards. MiscTests already has a Logged helper that captures Console output while an action runs, but it is private. I'll make it internal so this class can assert on the captured text, not add a second capture helper. The n33 click is judged by what follows: n34 and n22 both becoming hidden. So I'll call it plainly.

The test that points GAME_WEB_SERVER at a local listener and checks PayManager.IsDuoMo also opens the menu afterwards and asserts a list with 2 children and a c1 controller index of 7. That has nothing to do with the server check, so it goes. The test should end with its finally block. In its place I'll add a separate test: start UIManager_QQCMG, let one frame pass so it is on its loading screen, dispatch "BackMenu" through EventManager, and require "结束游戏:qqcmg" in the captured log. This pins the case of leaving before loading finishes, where the end report is easy to skip.

In the icon-bar test, Assert.Same against IconManager.Instance ties the test to how the singleton is assigned. What matters is that bottomIcons and topIcons end up inactive, and that a second bar gives way to the first. So I'll drop the reference and that assertion and keep the visibility checks.